The drawing of the running rail and the NOVOMATIC block is tied to the wrong door leaf operations. It fires for the manual side-hand and combi-hand fire-protection variants (right and left). It does not fire for the actual Novomatic operator models. Drawings for doors fitted with a Novomatic operator therefore lack the rail and operator block, while manual doors get them wrongly. This needs to be corrected.

In the switch on DoorLeafOperation, one shared branch inserts the pfx-prefixed "-SA-LAUFSCHIENE" block at X 0, Y h. It also inserts "-SA-NOVOMATIC" at installationdepth and operationheight. Today that branch is reached by the six Seitliche_Hand and Kombihand variants, whose names point to manual operation. That does not fit a block named after the Novomatic drive. The operation enum now probably has dedicated Novomatic entries: 423, 563S, 823S, 443 and 573S. Those entries are what should select this geometry. I move the case labels and keep the insert commands unchanged, so placement stays exactly as it is. I also reword the comment to say it is the Novomatic operators that draw the rail.

Dropping the six manual labels means they no longer hit this branch. I still need to check whether they now fall through to a default or should get their own drawing. Where the enum values are defined is a separate question. So is how they map from the ordering data. Both need a look in the other changed files. A test should check that each of the five Novomatic values produces both inserts at the expected positions. It should also check that the former manual variants no longer produce the NOVOMATIC block.